The IMAP session code no longer builds against the updated mail store. User lookup now takes the user by reference instead of as an output, and the bare name `MailboxInfo` in the mailbox listing loop is ambiguous. The IMAP handler needs to compile and behave as before.

The user property loads `_user` lazily. It calls `Mailman.GetUser(userName, out _user)` only when `_user` is null, then returns it. Since `GetUser` now declares that parameter as `ref`, the call site has to pass `ref _user`. A field is always definitely assigned, so no extra initialisation is needed, and the call still happens only in the null case. `GetUser` now receives a null value going in. I should check that it does not treat that incoming value as meaningful, and that it still assigns the user on success.

The mailbox loop copies `mm.MailboxNames` into a new list before iterating, so changes made during the loop cannot break it. That copy stays. The only problem is that `MailboxInfo` now resolves to more than one type. I'll fully qualify it as `EvbeDex.ZallaLio.MailStore.MailboxInfo` in both the loop variable and the list's type argument. I prefer this to a `using` alias because it keeps the fix local, though an alias would be cleaner if `MailboxInfo` appears elsewhere in the file, which I still need to check. A test should confirm two things: the user property fills in and then caches the user, and listing still visits every mailbox named in `mm.MailboxNames`.